The options dialog and related code are harder to read than they need to be. The administrators role name is typed as a raw string in more than one place, so a typo or a rename could silently stop administrators from seeing the admin-only tabs. Short or misleading local names such as "ic", "wholePath" and "query2", plus a conversion that adds nothing, obscure what the code does. I want this tidied for readability while behaviour stays exactly the same for every user.

In the options form constructor, the admin-only tabs are stripped when the app is offline or when UserInfo.UserIsInRole("Administrators") is false. The same literal is probably used for the login panel's " - Administrator" suffix elsewhere. Those checks have to agree, so I want the role name defined once on UserInfo and referenced from both call sites. It must keep the value "Administrators" so role membership resolves as it does now. I should search the whole project for any other copies of that literal before calling it done.

The rest is naming. The array of placeholder strings ("Item 0", "Item 1", ...) fed to imageComboBox is called "ic". I will call it imageItems. Its length still has to equal WorkItemImages.Images.Count, because the owner-draw handler paints by index. In the query builder, "wholePath" actually holds the entity alias (for example Projects_91), so entityAlias is the honest name. "toEntityUnique" holds the earlier numbered copy of the join target, so previousToEntity fits better. "query2" counts owned search folders, so searchFolderQuery says what it is. A throwaway Guid.Empty local can simply be compared directly.

The (decimal) cast on Preferences.Instance.MaxAttachmentSize is only redundant if that property is an integral type with an implicit conversion to decimal. If it turns out to be a double or float, the cast has to stay, so I need to check its type first. Nothing here should change behaviour. Tests should pin that non-administrators still see only userTabPage, administrators keep all tabs, the combo box item count still matches the image count, and the generated subquery SQL for an aggregate over a path stays byte-for-byte identical.